The user-photo list parser carries its own full copy of the XML parsing that the hot-list parser already does: reading the response code and message, the photo count, and each photo's id, view count and title. Any fix to one copy, such as closing the reader so connections are returned, has to be made twice, and the two copies can drift apart. I want the user list to use the hot list's parsing. It must keep its own request (photo.getUserList for the given uid), its photo location under _user/<uid>/, and its full-size image address ending in "@" rather than "@/".

Today UserListParser derives from ListParser and overrides Parse with a near copy of HotListParser's loop. It opens an XmlTextReader on its listUrl plus the escaped uid, loads the document, and closes the reader. It then reads the code and msg attributes, the photos count, and each photo's id, view_count and title. It sets AuthenticateRequired to false and builds the image and thumbnail URIs under _user/<uid>/. The only real differences from the hot list are the request URL, the file prefix, and the image suffix. The user list uses "@" for the full image while the hot list uses "@/". The thumbnail suffix "@192/" is the same in both.

So I will make UserListParser inherit from HotListParser and delete its copy. HotListParser already exposes listUrl and fileUrlPrefix as protected fields. The one thing it hard-codes that differs is the "@/" image suffix. I will move that suffix into a protected field that defaults to "@/", which keeps the hot list's output as it is, and have the UserListParser constructor set it to "@". I considered overriding a URI-building method instead, but that means adding a virtual method just for one string. A field fits the way the class is already set up.

The uid is assigned through the property after construction, so the user-specific listUrl and fileUrlPrefix cannot be fixed in the constructor or in field initializers. Instead, Parse will build both from the current uid and then call base.Parse. Because fileUrlPrefix will already end with "<escaped uid>/", the base's fileUrlPrefix + id + suffix gives the same addresses the old code built. It also follows that changing Uid between calls takes effect on the next Parse. SessionInfo.ServerIP is now read when Parse runs rather than when the object is built, which is probably what callers expect anyway. An empty uid gives the same "_user//" prefix as before.

Other code still needs a look. I have to confirm that HotListParser.Parse can be overridden again and is not sealed. I also need to check that it closes its reader the way the removed copy did. UserListParser's own listUrl and fileUrlPrefix declarations must go, or they would hide the base fields and the base would request the hot list. Any callers that type-check against ListParser should still work, probably, since HotListParser derives from it.

A test should pin down the image and thumbnail URIs from a sample user response: "…_user/<escaped uid>/<id>@" and "…@192/". It should use a uid that needs escaping. It should also check that the hot list still produces "@/" image URIs, and that code, msg, count, view count and title still come through for the user list.